When a query fails to execute in `ExecuteCommandQuery`, the command's SQL connection stays open, because it is only closed when a caller later disposes the returned reader. Failed queries should release their connection right away, so that repeated errors do not exhaust the connection pool.

`ExecuteCommandQuery` sets the timeout and calls `ExecuteReader(CommandBehavior.CloseConnection)`. That ties closing the connection to disposing the reader. If `ExecuteReader` throws, there is no reader, so nothing ever closes the connection. The `SqlException` catch only traces the message, number and command object and rethrows. Any other exception type passes through untouched. Either way the open connection is left for the garbage collector.

I want a success flag that gets set right after `ExecuteReader` returns, plus a `finally` block that disposes `command.Connection` when the flag is still false. I'm choosing `finally` over disposing inside the catch because it also covers exceptions that aren't `SqlException`, including the timeout assignment failing. The null check on `Connection` is there because the command might never have had one. On success the connection must stay open, since the caller still needs it to read. A test should make execution fail and check that the connection is closed afterwards. It should also check that a successful call hands back a usable reader.